The loot tests reach a creature's death through shortcuts that a real kill never takes. The boss-loot test calls CharacterDrop.OnDeath by hand on a bare creature. For the corpse case it builds a Ragdoll directly, calls Setup and SpawnLoot itself, and wires the CharacterDrop's character reference by hand. None of this goes through how a creature actually dies in play. So the tests can pass while the game's real path, a killing blow followed by the corpse dropping loot once its time is up, misbehaves.

The boss-loot checks should run through a real kill, with and without a corpse, so they prove what players see.

Right now the boss test has two helpers. Kill makes a GameObject with a Character and a CharacterDrop, sets m_character by hand, calls OnDeath, and destroys the object. Corpse builds a separate ragdoll object with ZNetView and Ragdoll, calls Setup with the CharacterDrop, destroys the creature, calls SpawnLoot directly, and then destroys the body. Both skip the Character death path: the damage that kills, the death effects that spawn the ragdoll, and the corpse timer that releases the loot. Any patch of ours that hooks those steps is never exercised. I also suspect the hand-set m_character hides how CharacterDrop finds its character in a real Awake.

I want a single Kill(name, corpse) helper that lands a real blow. The creature is created with a ZNetView so it has a ZDO. Then it gets a Character and a CharacterDrop, without setting m_character. When a corpse is wanted, a ragdoll prefab named "BossLootTroll_ragdoll" goes into m_deathEffects. I register that prefab once in the inactive prefabs holder through Prefab<ZNetView>, with a Ragdoll added. The helper then applies 20 slash damage, steps one frame so the death is processed, and steps 10 seconds so the corpse's time runs out. I'd rather keep one helper with a flag than two diverging ones, because the corpse and plain cases should differ only in the death effect.

The test should assert that the character is really gone, so we know the blow killed it. It should also assert that exactly one cloned ItemDrop exists and that it is magic in both the corpse and plain cases. The 20 damage and 10-second step are assumptions about the default health and the ragdoll's timer, and I still need to check them. The bounty, elite runestone and corpse-delivery tests need the same rewrite so every loot test goes through real kills.